If adding a product fails, for example because the ID is already taken, the window stops working. Every later Add, Update, Delete or load fails, even with valid input, until the window is closed and reopened. The failing operation should still report its database error as it does now. After that, the next operation on the same window should run normally. A single rejected insert should not disable the data layer for the rest of the session. Updates, deletes and both product loads should recover from a failed call in the same way.

Each method in this data class works the same way. It calls `con.Open()` on a shared connection field, builds a stored-procedure `SqlCommand` ("InsProd", "UpdProd", "Delprod1", "Dispprod", "Dispprod1"), adds parameters, executes, calls `con.Close()` and returns. `InsertProduct`, `UpdateProduct` and `DeleteProduct` return the `ExecuteNonQuery` count. The two load methods fill a `DataTable` through `Load(cmd.ExecuteReader())`.

The problem is that `con.Close()` is an ordinary statement after the execute call. If `ExecuteNonQuery` or `ExecuteReader` throws, say on a duplicate key in "InsProd", control leaves the method and the close never runs. The connection object is shared, so it stays open. The next method to call `con.Open()` then fails, because opening an already open connection is an error. That is why one bad insert breaks every operation after it.

My fix is to put everything after `con.Open()` in a try block and move `con.Close()` into a finally block, in all five methods. The value is still computed inside the try and returned from there. The finally runs after the value is taken, so callers get the same results as before. In the loads, `dt.Load` still reads the reader to the end before the connection closes, which the existing comment in `LoadAllproduct` requires. I leave `con.Open()` outside the try. If opening fails, there is nothing of ours to close.

The code suggests other ways to do this. One is to check `con.State` before opening. That would only hide the leak, and it would leave a connection open between calls for no reason. Another is to make a new connection in each method inside a `using` block. That changes how the class owns its connection, and other code may depend on the field, so I'd need to look before going that far. A catch that swallows the error is wrong here. The caller still needs to see the database exception, and the test expects it to surface. So I add no catch and keep the change to guaranteed cleanup.

Some edge cases need thought. If `dt.Load` throws partway through reading, the reader is never disposed, but closing the connection in the finally should release it. The commands and readers are still not disposed on the success path, as before. That is outside this fix. I also need to check how the form's button handlers call these methods. If they catch and show errors, the window keeps running. If they don't, the exception goes to the caller, which is what the test relies on. Either way, the next call now finds the connection closed.

The test should reproduce what a user would do in one window. Add a product, then click Add again with the same ID and assert that the database exception is thrown. Then change the ID and click Add again, and assert that the new row exists. The key point is that the second Add succeeds on the same form instance, which proves the connection was closed after the failure. The same check could be repeated for update and delete if those paths can be made to fail easily.